The diagram test suite does not cover two behaviours users rely on: the tip-over tree layout, and connectors of the curved type. Without tests, a regression in either one would go unnoticed. We need tests that check three things. The tip-over tree layout stacks a parent's children in one column to the right of the parent and below it, with no overlaps. A curved connector starts and ends on the borders of its shapes. A curved connector bends instead of running as a straight segment.

The test class already has helpers: AddShape, Connect (which takes a ConnectorType and returns the connector), IsOnBorder, ActualDiagramBounds and RoutePoints. Existing tests use them to check straight and right-angle routes. No test touches ApplyTipOverTreeLayout or ConnectorType.Curved, so I'll add two facts that use the same helpers. For the tip-over layout, I build a root with two children, all placed at the origin so the layout has to move them, connect them with straight connectors, and apply the layout. The assertions should hold under either child order. The children share an X coordinate (compared to 6 decimal places) and sit right of the root. I pick the upper child by Y and require it to start at or below the root's bottom edge, and the lower child to start at or below the upper child's bottom edge. Each bound allows a 1e-6 tolerance for floating-point error.

For the curved connector I put the target diagonally away at (200, 150), so a straight line is not an option. I assert that the first route point lies on the source border and the last on the target border. I also require more than two route points, which shows the route actually bends. These checks need no production code changes.